On the return screen of the circulation module, the item holds grid shows an edit icon and a delete icon at the end of each hold row. Holds should not be edited or deleted from this screen. The grid should list only the hold information (type, barcode, call number, title, class, dates, status, queue number) with the check box, so staff are not offered actions that do not belong here.

When the item holds grid dgvItemHold is filled, each DataRow in dt goes through Rows.Add with the check flag, an empty type, item id, barcode, call number, title, class name with the collection in parentheses, the formatted hold date, status name, the expiry text (shown as "-" when expireholddate is empty), and queueno. After those values it adds two images, My.Resources.GridEdit16 and My.Resources.GridDelete16. Those images fill btnEditHold and btnDelHold, the last two names in the column comment. To drop the actions I stop passing the two images and end the column comment at ColHolqueneno, so the comment matches what gets filled.

This only works if the grid has the same columns. If btnEditHold and btnDelHold stay in the designer, the cells would probably just show default images. So the column definitions in the designer part of the class need to go too, plus any CellClick or CellContentClick handler that checks those column indexes, which would probably break or point at the wrong column. Removing the columns is better than hiding them, because hidden columns still need values and keep dead handlers around. A test should load holds, including one with no expiry date, and confirm each row shows eleven cells, with no icons and no failure when a row is clicked.